After the friends list is refreshed from the game's friend data, the rebuilt entries lose their friend status and the social platform they came from, so they no longer look or act like friends. A refresh should keep both, exactly as the first load does.

When the friends view first loads, the handler builds a UserObject with mIsMyFriend set to true and mSharePlateform set to the socialPlatform value, and passes it to mFriendsViewManager.InitData with the "friends" tag. The refresh path near line 310 pulls FriendsMgr.Sington().GameFriends but hands InitData a default UserObject. Neither field is set there, so the refreshed view probably treats the entries as non-friends with an empty platform. The platform is only a local value on the first path, so the refresh has nothing to copy from.

I'll keep the platform in a field, mSocialPlatform, set when the initial load runs. The refresh can then build the same UserObject as the load. I could re-query the platform during refresh, but I don't know if it's available there, and caching matches how mTagCurrNetLinkState is already held. One edge case: if refresh runs before any initial load, mSocialPlatform stays string.Empty. A test should show that after a refresh the view reports friend status and the same platform as the first load.